The XML doc summaries and inline comments on the AuthenticationKeyset constructor bindings count things wrongly. The summary for the constructor with two SymmetricKey parameters calls it the "four-key" overload, and the one with four SymmetricKey parameters is called the "six-key" overload. Those numbers are the total argument counts, not the key counts. The comment before the GC.KeepAlive calls in the larger constructor also says "all six keys". Anyone reading these comments is misled about what each overload takes. The documentation should describe the argument and key counts correctly, and nothing else should change.

Two binding constructors sit in the Com.Solrirex.Seos.Access.Domain namespace. Each carries a Register attribute with its JNI descriptor. The first maps to a Java constructor taking KeyNumber, AuthenticationKeysetFlags and two SymmetricKey values, which is four parameters, p0 through p3. The second takes the same two leading values and then four SymmetricKey values, which is six parameters, p0 through p5. After JNIEnv.FinishCreateInstance, the larger one calls GC.KeepAlive on its arguments so their handles stay valid until Java has consumed them.

The comments mix up the two counts. "Four-key overload" and "six-key overload" match the total number of arguments, but each summary then says the overload takes two and four SymmetricKey arguments. The comment above the KeepAlive calls says "all six keys and the other arguments", yet only four of the six parameters are keys. Read literally, that would mean eight arguments. The comments contradict themselves and the descriptors.

The fix is to make each phrase match what it counts. In the summaries, "four-key" and "six-key" become "four-argument" and "six-argument". That keeps the numbers the descriptors support, and the same sentences already give the SymmetricKey count. In the KeepAlive comment, "six keys" becomes "four keys", because that sentence talks about the keys separately from "the other arguments". I could instead rephrase everything in terms of keys, for example "two-key overload". I prefer naming by arity, since overloads are usually told apart by arity and the summaries already spell out the key count.

This touches only comments. The Register descriptors, method IDs, JNI calls and KeepAlive calls stay exactly as they are, so there is no behaviour to test. I should still look for other comments in the class that use the same wrong wording.